Reading an .xlsx whose text cells are stored in the workbook's shared string table no longer works with the OpenXml library the project now builds against. Those cells should come through as their actual text, not an index or a failure, on both Windows and Mono.

When a cell's DataType is SharedString, the code treats its CellValue as an index into the SharedStringTable. It fetches the entry with ChildElements.GetItem and takes its InnerText. Every other cell uses its CellValue text directly. GetItem probably no longer exists on the child element list in the library version in use, so this lookup breaks. Switching to LINQ's ElementAt keeps the index semantics and only relies on the list being enumerable. That should hold whatever shape the list now has. A direct indexer would probably also work, but ElementAt is the smallest change. ElementAt may walk the list per cell if the type does not expose IList, so a large table could get slow. Caching the strings once is a later option if that shows up.

The file needs System.Linq in scope, which still needs a look. int.Parse on a missing CellValue still throws as before, and an out-of-range index still fails. A test should import a workbook with shared-string text cells and assert that the row values equal the text.